Rendering a page with some of text, images or vector graphics turned off sometimes stops honouring those settings. The annotation pass forces all three on while it draws appearances. If it is cut short, by cancellation or by an error, the caller's choices are never restored, so later rendering draws what the user asked to hide. Separately, transparency-group form XObjects with a Normal blend mode can render wrongly when the active graphics state carries extra state that the quick drawing path ignores. Both should render correctly and leave the caller's settings intact.

Before drawing annotations and form widgets, the code saves RenderText, RenderImages and RenderGraphics from previousValues, sets all three to true, and loops over activeWrapper.Annotations. It puts the three values back only after the loop finishes normally. The comment already admits the gap. Inside the loop, when this.parentUri is set (it probably signals a stop or cancel request; the name is unclear), the method returns addressPosition.AttachCommand straight away and skips the restore. An exception thrown from DisposeAddin, such as the PdfInvalidPageContentException caught just below, also skips it. Either way previousValues is left with everything forced on, and whatever reuses that object next renders content the caller switched off.

I'll wrap the loop in try and move the three assignments into a finally. That covers the early return and any exception, and it keeps the visibility test for widgets and other annotations exactly as it is. I could instead copy the restore before the return statement and into the catch handlers. That would leave exceptions caught further up the stack uncovered, and it would break again the next time someone adds an exit point. The finally runs before the outer catch sees the exception, so that handler finds the caller's values already back in place. I'll also update the comment so it no longer describes the gap.

The second problem is in form XObject handling. When the form has a PdfTransparencyGroup, the blend mode is Normal and this.addressPosition is false, the code takes the quick route through ConnectionEventArgs.ExtractProcess(pdfMatrix, array). That route probably assumes nothing else in the graphics state affects compositing. activeWrapper.EditXmlFile, whose name is unclear, appears to carry state of that kind. When it is set, the quick route drops its effect. I'll add a check that EditXmlFile is null so that case falls through to the existing full group handling. This is narrower than removing the quick path, which stays in use for the common plain case. I still need to look at the else branch to confirm it handles that state properly.

Tests should render with text, images or graphics disabled while the annotation loop stops early, and while an annotation throws PdfInvalidPageContentException. In both cases the three flags on previousValues must match their starting values afterwards. A normal run must also still restore them. For the group change, one test should render a Normal-blend transparency group with EditXmlFile set and check it against reference output. Another should check that the same group without it still takes the quick path.